In the static TellAFriend helper, the method that dispatches on TellAFriendMethods uses local variables whose names say nothing about what they hold: dictionary, dictionary2 and body2. A reader of the SMS and Facebook branches has to trace each one back to see whether it is the share-dialog payload or the app-request payload. I want these locals to have descriptive names that match their purpose, so the branches read clearly and later edits are less error-prone. Behaviour must not change at all: the same keys, values, dialogs and calls for every method.

The dispatch method declares two dictionaries before the switch. Dictionary<string, object> is used only in the FacebookPost branch, where it collects link, name, picture and caption and is passed to FacebookAndroid.showFacebookShareDialog. Dictionary<string, string> is used only in the FacebookMessage branch, where it takes optional to, message and frictionless entries plus everything in message.options, and is then passed to FacebookAndroid.showDialog with "apprequests". The SMS branch builds body2 from message.body, falling back to String.Empty, and hands it to EtceteraAndroid.showSMSComposer. The problem is only readability. Generic names with numeric suffixes hide which payload is which, and that matters most near the existing comment about duplicate keys throwing on Add.

I'll rename dictionary to shareParameters, dictionary2 to requestParameters and body2 to smsBody. Each name says where its data goes. I'm keeping the two declarations above the switch rather than moving them into each case. C# case sections share one scope, but the names differ, so per-case declarations would not need braces; still, moving them is a reshaping, and the goal here is a pure rename. For the same reason I'm leaving the null-coalescing ternaries and the Add calls exactly as they are.

Edge cases remain exactly as they are now. A key in message.options that repeats "to", "message" or "frictionless" still throws on Add, and I'm not changing that here; the comment describing it stays as it is. The frictionless value is still produced by ToString on the nullable. All three renamed identifiers are locals inside this one method, so nothing else in the project should reference them. A quick search is still worth doing to confirm there is no leftover reference to the old names in this method.

This is behaviour-neutral, so the main check is that the project compiles. If tests exist around this helper, they should confirm that the FacebookPost branch still sends the four keys, each with an empty string when the source field is null. They should also confirm that FacebookMessage still includes only the non-null fields plus options, and that SMS still passes an empty string for a null body.